The duplicate-name checks in the disk browser's copy/move loops are hard to follow. Both loops that walk `target.ChildList` repeat the same case-insensitive name comparison in two conditions, and each time it is mixed in with the `isApplyAll` state. This makes it easy to misread or to change only one copy. The checks should be restructured so each child's name is compared once and the "apply to all" decision reads on its own. The user-visible behaviour must stay exactly as it is: the same prompts, and the same skip or overwrite outcomes for every file.

Right now each loop over `target.ChildList` tests `obj.Name.ToUpper() == xObj.Name.ToUpper()` twice. The first test is joined with `!isApplyAll.Value` and guards the `MessageBoxPopupEx` question. The second is joined with `isApplyAll.Value` and guards the silent handling that depends on `isApplyStatus`. The prompt writes `isApplyAll` through its out parameter. So a single matching child cannot pass both checks in the same iteration: the prompt branch ends with a `break`, and the second check only handles later files. Any restructuring has to keep that ordering.

My plan is to put the name test first as a guard that moves straight to the next child when the names differ. After that guard, the two blocks only need `!isApplyAll.Value` and `isApplyAll.Value`. The second block still comes after the prompt block, whose `break` ends the loop, so the per-file behaviour stays. I'm keeping the existing `ToUpper` comparison instead of switching to a culture-insensitive `string.Equals`. A different comparison could change which names count as duplicates, and this work is meant to keep behaviour the same. The same edit goes into both the loop near the top and the one further down, so the two stay in step. I'll also split the comment so each part sits next to the check it describes.

One thing needs a look before I commit. The early `continue` skips everything else in the loop body for non-matching children. Before, only the two guarded blocks were skipped. I need to confirm that nothing between or after those blocks does work for every child, beyond the `break` inside the prompt branch. A test should cover three cases: no matching child gives no prompt; a match with "apply to all" left unticked prompts once per duplicate; and ticking it at the first prompt handles later duplicates according to `isApplyStatus` without asking again.